The legacy MVC web viewer helper throws an exception when a request arrives with no User-Agent header, for example from monitoring probes or some proxies. It should then simply render the fallback output instead of crashing the page. The browser-detection condition should also short-circuit.

Right now ListLabelMvcWebViewer decides whether to emit the ActiveX object tag by combining Browser.ActiveXControls with a Regex.IsMatch on Request.UserAgent for the Trident/7 rv:11 pattern. The two are joined with the non-short-circuiting `|`, so the regex always runs, even when ActiveX support is already reported. If the request has no User-Agent header, UserAgent is probably null, and Regex.IsMatch throws ArgumentNullException on a null input. That turns a missing header into an error page.

I'll switch the operator to `||` so the regex is skipped when ActiveX is already true. I'll also coalesce UserAgent to an empty string so the match just returns false rather than throwing. Using `||` alone would not be enough, because a non-ActiveX client with no header still reaches the regex. Guarding with an explicit null check would also work, but the coalesce keeps the condition on a single line. Tests should cover three cases: a null UserAgent with ActiveX false takes the non-object path without throwing; an IE11 Trident string still yields the object tag; and ActiveX true yields it regardless of the header.